The data-access assembly that used to be called mirevikDataAccess is now jalvoTec. ProjectTypeSettings, the project-type dropdown settings editor, still references the old namespace for its business objects, repositories, the static EMDropDownList import and EMDataContext, so it no longer builds. It should compile against jalvoTec and behave exactly as before.

ProjectTypeSettings imports mirevikDataAccess.BusinessObjects and mirevikDataAccess.Repositories, statically imports EMDropDownList from there, and opens a fully qualified mirevikDataAccess.EMDataContext when a division with a positive ID is given. It uses that context to load accounts through EMAccountRepository and classes through EMAccountingClassesRepository. With the library now in the jalvoTec namespace, every one of these references breaks. The fix is a direct rename of the namespaces. I am keeping the fully qualified jalvoTec.EMDataContext instead of adding a using for the root namespace, so the edit stays small and the code reads the same. No logic changes, and the null or nonpositive division path still returns empty lists.

The same rename has to reach the sibling editors, such as CompanyTypeSettings, and the other forms that still name mirevikDataAccess. A full build is the real test, and a grep for leftover mirevikDataAccess references should come back empty. After that, a quick check that the project-type settings still load accounts and classes for a saved division would confirm that nothing changed in behaviour.